When a saved project containing a completed sweep measurement is reopened, the sweep's chart does not show the stored points, even though the results come back from the file (the start frequency, for example, is restored). The user has to re-run the sweep to see the curve again, and that defeats the purpose of saving a measurement. After reopening, the sweep view should draw the loaded gain, phase and impedance data exactly as it did when the measurement was taken, with no extra action from the user beyond opening the file.

The sweep form draws its chart from the results' pending-update bookkeeping. When a measurement arrives, CopyValues queues each changed point in m_nInvalid and raises the new-data flags, and the form's update pass consumes those to feed the chart. The XML loading path for the trace results fills the gain and impedance collections straight from the reader and queues nothing. So when the form runs its normal update after a file is opened, it finds no invalid points and no new-data flags, and the chart stays empty even though the data is in memory.

My fix is in the loader. After the Impedance collection is read, I queue an InvalidType entry for every index below Count, once for MeasTaskType.Gain and once for MeasTaskType.Impedance, and I set m_bNewGainPhase and m_bNewImpedance. From the form's point of view, the loaded data then looks like points that were just measured. The other option would be a dedicated "redraw everything from results" path in the form. That would mean a second drawing route to maintain, and it could drift from the live one. Reusing the queue keeps one path. This relies on the form's update treating these entries the same way it treats measured ones, and I still need to check that it does. I also need to check that queuing Impedance entries is harmless when the file holds only gain data.

The test should cover the whole round trip. It feeds a synthetic sweep of constant gain 0.5 through OnNewResults, using a ResultPackage the way the evaluation builds one. Then it serializes the project, deserializes it into a fresh application, and calls ImmediatelyUpdateUI(true) as MainFrame.OpenFile would. Finally it looks up the data signal's chart and subset in the GChartPanel's ChartMapper and asserts that the active BaseSweep reports 0.5 at the middle frequency. Without the loader change that value would be missing. The test needs Velteto.Chart and the Helper namespace for these types.